When a plot window closes, its view model leaves the registry, but its one-second port-refresh timer keeps running. It keeps firing on a pool thread for a window that no longer exists. Closing a plot window should stop that background work for good.

Right now removePlotWindowVeiwModel only sets PlotWindows[id] to null, so the slot stays in the list as a null that loops skip. The view model's private System.Timers.Timer, which refreshes the port list every 1000 ms on a pool thread, is never stopped. Nothing releases it, so each closed window leaves a live timer behind, still ticking and still holding the view model.

The simplest fix is to dispose the timer in the same place the slot is cleared, before it is nulled. I use the null-conditional so that removing an id that is already null does nothing instead of throwing. That makes a repeated removal harmless. To reach the timer from the static registry, I widen the field from private to internal and note in its comment that it is disposed when the view model leaves the registry. removeVeiwModel for pump views does not change.

A test should remove a plot window twice without an exception. It should also check that the timer no longer fires afterwards.